In MoveComponment, the break and completion paths hand the stored move callback and its parameter to local copies named temp and temp1 before invoking them. The names hide what the copies hold and make the callback handling harder to read. Rename them for clarity, with no change in behaviour.

Both paths in MoveComponment copy m_moveCallBack and m_param into locals, clear the fields, and then invoke the copy with m_owner, a MoveResult, and the copied parameter. One path is the break path after m_owner.RestLastPos(), which passes MoveResult.BREAK. The other is the completion branch after m_curMoveBehaviour is cleared, which passes ret. The copy-then-clear order matters. A callback that starts a new move from inside itself would otherwise have its fields wiped, or would see stale ones. The comment after the break path notes that such a move is discarded there. I am keeping that order exactly and only renaming temp to callBack and temp1 to param.

I could pull the repeated block into a helper, but that changes structure, and this work is naming only. It matches the same cleanup in BattleState's HP-percent conditions. The existing callback-ordering behaviour should be checked to still hold afterwards.